When a server request fails during sign-up, OTP verification or resending the code, the failure should be reported on the screen it came from with the connectivity alert. It must not crash or leave a "Please wait..." spinner behind. Retrying after the failure should then finish the sign-up normally.

This test file already checks sign-up success and input validation. It has nothing on what happens when the server refuses send_sms or addUser. The other test files are gaining the same kind of failure coverage, built on a shared TestApp.Reported helper. That helper asserts the screen is still the calling activity, shows the "Check internet connectivity" dialog, has no crash and has no "Please wait..." text. So I want a sign-up test in the same style. A failed send_sms on the signup button is reported on Login. A failed addUser on verify is reported on OTPscreen, and so is a failed resend. After clearing Server.Failing, verifying with the code from the earlier SMS should land on Tutorial.

The app code probably needs its error paths in the Login and OTP screens changed so they dismiss the progress dialog and show the alert. I still need to look at those paths. The test should also pin down that exactly one user named Kari exists at the end. That shows the failed addUser attempt left no stray record and the retry did not create a duplicate.